SimpleSymbolCard still subscribes to quote fields and checks a symbol type under names that no longer match the renamed SymbolField and SymbolType vocabulary the other quotation components now use. The card should request its close price, name and change rate, and should accept only stock symbols, using the current names, so it stays consistent with those components.

Right now the card's SubscribeFields asks for SymbolField.FCLOSE, Name and PriceRate. OnTrigger looks up the symbol on a "SymbolID" trigger and returns early when the symbol exists and its SymbolType is not SymbolType.MarketCode. The other quotation components are moving to one naming scheme: ClosePrice for the close, DiffRate for the change rate, and SymbolType.Stock where MarketCode was used before, as in the symbol filter queries. So FCLOSE becomes ClosePrice, PriceRate becomes DiffRate, and the OnTrigger guard compares against SymbolType.Stock. Name stays. I'm keeping the card's behaviour the same and only renaming, with no new filtering.

One edge case is unchanged: a null symbol or a null value still falls through to base.OnTrigger. Whatever reads these fields in update handlers elsewhere in the card probably still uses the old names too, and I need to check that. A test should confirm that a stock ID passes through OnTrigger, that a non-stock ID is ignored, and that the subscription requests ClosePrice, Name and DiffRate.